For AHU components with duct connections, several bugs need fixing. An NBranch is chosen even when only one connection is actually active. Air flow limits are set on the first connection instead of each one. The installation height keeps a stale value when the new offset is near zero.

Right now the product type becomes "NBranch" whenever a component's duct group has more than one entry in typeConnectionsPair.Value. That count includes connections whose ConnectionStatus is false, so a component with one live supply and an unused one gets treated as a branch. I'll count only the connections where ConnectionStatus is true. Inside the loop over connections, the outdoor/exhaust check and SetAirFlowLimits both use firstConnection. That means later connections never get limits, and the first one may be handled repeatedly. Each connection should use its own SystemType and call its own SetAirFlowLimits.

In the offset handling, InstallationHeight_mm is assigned only when the absolute value of newOffsetValue is above 0.001. Otherwise the old height stays. A near-zero offset should mean a height of 0, so I'll add an explicit else that sets 0. Tests should cover a component with one active and one inactive duct connection, limits being applied per connection, and a tiny offset giving a height of 0.